The form breaks when it has no engine, for example when it is opened in the designer or set up without one. Showing it, or filling the connectivity adapter drop-down, hits a null engine. Also, an exception raised while preparing a job's engine launcher escapes the background task rather than coming back as the task's result. The form should cope with a missing engine, and launch errors should be reported the same way wherever they occur.

Right now OnShown calls LoadAutoUpdateConfig and goes on to register auto-updates with no check on _engine. The drop-down setup calls _engine.GetInitializedConnectivityAdapters() directly as well. When _engine is null, both paths throw. For OnShown I plan to return right after base.OnShown once _engine is null, since nothing after that point is useful without an engine. In the drop-down I still want the leading null item, the "use dataset default" entry, so I will only skip the adapter loop when there is no engine. That leaves a valid list with just the default item.

In the run-job task, the try block currently wraps only launcher.Launch(true). Creating the EngineLauncher and setting its arguments, such as reading job.Dataset.Identifier, happens outside it. Any failure there faults the task instead of being caught into exc and returned. I will move the try up so it covers the launcher construction and argument setup too, and keep the existing catch as it is. Tests should cover two things. A form with a null engine should show without throwing and list only the default item. A job whose launcher setup throws should make the task return that exception.